The odds-setup page's code-behind is hard to read and review. Its local variables have opaque names such as aa, GT, GA, GTT, GNT, GLT, hk, Mstop and mboolupdate. The name aa even means a DateTime in one method and the admin level string in another. There is also leftover clutter: an unused Label created for every batch group, a Substring that copies a whole string, and a redundant ToString on a query-string value. I want the names to say what each value is, and the clutter gone. The page must behave exactly as it does now.

The page works in three places. Page load shows the last draw number and date from session. The grid builder reads odds rows and passes each to PlSetup_Edit_Show and PlSetup_Money_Show. The update handler splits WagerTxt into '#' groups of "type@number$odds;...", calls Ot_PlSetup_Update per entry and refreshes the matching TS cell. None of this is broken. The trouble is that the names hide what flows where, and reviewing the odds and stop flow means decoding abbreviations each time.

I'll rename only locals and leave every call's argument order and values as they are. In page load, aa becomes dt. In the grid loop, aa becomes AdminLevel, Mstop becomes step, TmTypePla becomes TmTypePl to match its column, and hk becomes TSCell. In the update handler, GT and GA become groups and items, bus becomes WagerRow, GTT becomes classId, GAT becomes itemText, GNT becomes caption and GLT becomes pl. Also mtop becomes stop, mStop becomes step, mboolupdate becomes updated and mLtype becomes ltype.

The seven filler arguments to Ot_PlSetup_Update (mCountType, MmyIp, MmyOsOs, MID, MUSER, MTYPE, mAdminUser) don't carry the IP or user their names suggest. They are constants: the first is "" and the rest are "0". Their current names mislead. I'll give them neutral names, plA through plG, and keep the values exactly the same: plA stays "" and plB through plG stay "0". Passing literals inline would be shorter, but positional literals in a fifteen-argument call are harder to check against the method signature than named locals. It's probably worth a look at what Ot_PlSetup_Update does with those parameters before giving them anything more descriptive.

The small cleanups must stay behavior-neutral. GAT.Substring(0, GAT.Length) returns the same text, so splitting itemText directly is identical. The classid value is already a string, and the IsNullOrEmpty guard means it is non-null where ToString was called, so dropping ToString changes nothing. The Label tmpth is constructed and never used or added to the page, so removing it has no visible effect. Comparing the bool with "== true" is equivalent to testing it directly.

One risk is shadowing. The grid method already passes an ltype to PlSetup_Money_Show that is probably a page field. Declaring a local ltype in the update handler would hide that field inside the handler. C# allows this, and the handler only used mLtype from the query string, so the value it passes stays the same. Still, I need to check that no later code in that method relied on the field under that name. AdminLevel and step are declared separately in each method, so they don't collide. The two DateTime/string uses of aa were always in different methods, so splitting them into dt and AdminLevel only removes confusion.

A test should pin down that nothing observable moves. Load the page and check the same draw number, the MM-dd / HH:mm date cell, and odds formatted with "0.###" (9.500 as "9.5"). Then post a batch like "A@001$9.5;002$9.8". The same update calls should run with the same constant trailing arguments, the same TS001/TS002 cells should refresh, the stop state should still flow through the by-ref argument across entries, and WagerTxt should be cleared.